The DWG export turns the first pen's colour into a Teigha colour using explicit byte casts on each channel. The channels are probably bytes already, so the casts are noise. The conversion should read cleanly and give exactly the same colour.

The export builds the Teigha colour with Color.FromRgb, passing lst.pen[0].Color.R, G and B. Each channel is cast to byte first. The pen colour is probably a standard RGB colour type whose channels are already bytes, and FromRgb takes bytes. If so, the casts convert nothing and only add clutter to a line that is already dense. I will drop the casts and pass the channels directly. I will not add a helper or clamp the values, since the value range does not change. Before committing I still need to confirm the channel type. If it turned out to be int, removing the casts would stop the build rather than change behaviour quietly, so the compiler would catch that case.

Nothing else in the try block needs to change, including the lineweight mapping that follows. The conversion is a pure refactor. A test should check that a pen with known RGB values, including 0 and 255, produces a Teigha colour with identical components. That pins down the result the casts used to guard.